Several calls in BattleTest_ActionManager wrap config fields in explicit casts: the shake intensity, the camera move offset and the recall born-point index. These casts add noise, and they can hide type mismatches if the data fields change. The calls should pass the fields directly, with camera shake, camera move and hero recall behaving exactly as before.

Right now the shake branch for OtherType 2 casts data.SkillPara2 to float. The camera-move step builds posOffset by casting OffsetX, OffsetY and OffsetZ to float one by one. The recall coroutine casts BornPointIndex to int before handing it to m_DispMgr.RecallHero. The neighbouring line reads data.SkillPara into a float with no cast, so these fields are probably already float and int. If so, each cast is a no-op and only gets in the way. I plan to drop the casts and pass the fields straight through.

The main thing to confirm before I do this is the declared types on the data tables. If SkillPara2 or the offsets are double, or BornPointIndex is a float or long, then removing the cast stops the build. That is preferable to silently narrowing the value, but it needs a look first. No other file has to change. A quick check that shake intensity, the camera offset and the recall spawn point match their current behaviour is enough, since runtime values should be identical.